For a device with its own onboarding folder, the tutorial path built from the deviceId resolves to the wrong place. A device with no recorded onboarding state can also be reported as already onboarded because of an earlier check. Both cases should show onboarding correctly.

The device case formats srcOnboardingPath as "..\..\..\Devices\{deviceId:x}\Onboarding" with no leading separator. This path probably gets joined onto a folder string the same way the other tutorial cases are, so the first ".." fuses with the last folder name and the climb out of the plugin folder breaks. I think adding the leading backslash is the right fix rather than switching to Path.Combine here, because that would behave differently from the sibling cases. I still need to check those other cases to confirm they use the same leading-backslash form, and update the example in the comment to match.

In OnBoardingDisplayed, the branch that writes 0 as a DWord for deviceIdString leaves _onboardingDisplayed untouched. So it returns whatever an earlier call, possibly for another device, left there. I set the field to false in that branch and narrow the comment so stale values apply only to the exception path. A test should check that a fresh device id returns false after a prior true.